The KSeF sale import dialog in the client refers to enum members that no longer match the shared KSeF contracts, so the client is out of step with the server. It needs to use the current meanings again. A sale that is still new and has no problem should be importable. Choosing to take line items from the invoice should show the product picker. A line that is to be matched to a product should block import until a product is chosen. A sale with a settlement block should be limited to the history mode. This matters because the dialog has to agree with what the server expects and sends.

Right now the import dialog decides everything through enum comparisons. CanImport requires the sale status to be KsefSaleStatus.Pending with no Problem. ShowProducts requires the items choice to be KsefSaleItems.Invoice. Undecided counts choices whose action is KsefSaleLineAction.Resolve and whose ProductId is null. When a sale loads, the dialog filters the modes down to KsefSaleMode.Full if SettledBlock is set, and it seeds the request with Items set to KsefSaleItems.Simple. These member names are the problem. Judging by how the rest of the KSeF client is moving, the contract enums now use other names. Those names are probably New for a not-yet-imported sale, Products and Text for the two item sources, Product for the line action that needs a product, and History for the mode forced by a settlement block.

The cause is drift between the client and the contracts, not a logic error inside the dialog. So I want to keep every rule exactly as it is and only point each comparison at the member that carries the same meaning today. I won't reshape the conditions or add a translation layer. Such a layer would only hide the mismatch, and the rest of the KSeF UI is being brought back in line the same way, by referring to the contract values directly.

I have to check each site for meaning and not just swap names. The items comparisons occur in three places: ShowProducts, the product load in ItemsChangedAsync, and the choice of which lines to post. In all three the "from invoice" value becomes Products, and the starting value becomes Text. That start matters. The comment explains that Items begins on the plain option so ShowProducts stays false for invoices that cannot be imported. ItemsChangedAsync then sets the real default only when CanImport holds. If the starting value were Products, a blocked invoice would still not show the picker, because ShowProducts also requires CanImport. The line action appears in Undecided, in the early return before the product dropdown, and in the default choice built for every line that comes from the invoice. All three must use Product, or the picker and the import blocker would fall out of sync. The settlement-block rule appears twice, in the mode filter and in the default Mode. Both become History so that the default is always one of the offered modes.

Some things stay as they are. Choices are still kept while the user switches item modes, and lines are still posted only for the product item source. The initial ProductId still clears for None and Name matches. The localisation key for actions is built from the enum name as "Ksef.Sales.Action." plus the member. With the renamed members the looked-up keys change, so the resource files need a look to make sure the new action keys exist. The Polish summary on CanImport talks about a pending document. That still reads as "not yet imported", which matches New, so I can leave it.

Beyond this dialog, other KSeF client pieces reference the same contracts. The document panel's type filter, the submission statuses and the availability values in the status bar need the same treatment. I'll handle those alongside this one rather than leave the plugin half-updated.

A bUnit test should pin the behaviour, not the names. A new sale without a problem shows the import action. A sale with a problem does not. Switching items to products fetches products once and shows the picker. Any product line without a ProductId disables import. A sale with SettledBlock offers only the history mode and preselects it.